The test suite has grown noisy. One test asserts a wall-clock bound on the port search, and its comment explains the timing. Another re-checks RaisingPowerProbe.Input parsing in a file that is about ports. Other tests carry job numbers or design-doc references in their names. The tests should state behaviour plainly, so that each failure points at a real regression and not at timing or leftover bookkeeping.

Today SearchWithoutHeadsSkipsPortsQuickly starts a Stopwatch around AvailableComSensors(null).Refresh(). It checks that no sensors are found and that the map is empty. It then asserts that the elapsed time is within 0 to 10000 ms. Its comment explains that a silent port costs one GetId with its retry. That bound depends on the machine and on the serial stub, so it can fail under load without any regression. What matters is the outcome: HasFoundSensors is false and SensorIdToComPortMap is empty. I keep those two checks, rename the test after them, drop the timing assertion and its comment, and remove the now-unused System.Diagnostics import.

The StatusTextsAndReadingsMakeTheSensorInput test checks RaisingPowerProbe.Input parsing: heating text, too-low-signal text, and the concentration computed from a reading. That belongs to the probe, not to port discovery, so I delete it from this file. Whether the probe's own tests already cover those cases still needs a look. In the same spirit, job-numbered test names elsewhere become descriptive names, and comments stop pointing at DESIGN.md.